The end-to-end game tests repeat the same input scripts in several test classes: opening the save slots from the title screen, continuing slot 1, starting a new game, and opening top-bar dropdown entries by bare index such as #6, #7 and #8. The copies have already drifted. One `Continue` ends with a screen dump and another does not. One test rewrites the encrypted player save by hand. A new-game check also sits in the save tests and duplicates the start tests. The scripts should be defined once, so that a UI change is fixed in one place and the tests read clearly.

At present `SaveTests` keeps its own `Continue` array, which ends in "screen". `TutorialOptionsExtrasTests` keeps a `Continue` without it, plus `OpenOptions` and `OpenExtras`, which click `TopBarDropdownItem#6` and `#7`. `StartTests` owns `NewGame` and a private `With` helper, and other classes reach into it as `StartTests.NewGame`. The stuck-load test in `SaveTests` edits a save by hand. It loads `metaPlayers.bytes`, changes `staffIds`, serializes with `MetaFizSerializer`, encrypts with `SimpleAES` and writes the file back. Nobody else can reuse that logic. `NewGameStartsFromRewardTwentySix` plays a whole new game only to check the saved player and recipes. The `StartTests` new-game test already plays the same script.

I plan to move the shared scripts into one static class, `Commands`, that every test file imports with `using static`. It holds `NewGame`, `Continue`, `OpenTheSaveSlots`, `With`, and a menu opener keyed by a `TopBarItem` name rather than a raw dropdown index. I could have left `NewGame` on `StartTests`, as the code does now. That would still leave each class defining its own `Continue`, and the drift would go on. Reading and editing the saved player belongs on the session, so I am adding `SavedPlayer` and `EditSavedPlayer` there. The serialize-and-encrypt step then lives in one place.

The shared `Continue` will not end in "screen". Callers that want a dump add it through `With`. In `SaveTests` this means `With(Continue, "screen")`, and the stuck-load test appends its extra steps the same way. I must check that each caller keeps the exact waits and dumps it had. The exit path used to wait 2 after clicking item #8, so I need to confirm the new menu opener waits after the click as long as the old code did. Relatedly, `PastTutorial` clicks `PurchaseIngredientsModal/ButtonContainer/Button#1`, while the tutorial steps elsewhere click `.../Button`. When those sequences are shared, that difference needs a look.

I will merge the reward-26 assertions into the `StartTests` new-game test and rename it. It then checks soft cash of 1000, equipment {1}, four staff and unlocked recipes {1, 25} from the one session it already plays. The tests should still show the same behaviour as before. The backup fallback should still show "Problem Loading!" and Cyrus Uprum. The stuck load should still show the long-load message and leave the loading screen after its button. The deleted slot should still leave only `metaPlayers.bytes` and its backup.